The Newton-type block solver no longer builds against the reworked solver interfaces and shared utilities. Several members it relies on now have new names or different call forms: the tolerance parameter identifier, the flag passed when pre-solving an equation set before a re-solve, the option on the iteration-history method that formats variables still changing, and the helper that finds the largest absolute step. The solver needs to be brought in line so it compiles again and behaves exactly as before. Tolerance updates, re-solve gating and the convergence-failure message must all keep working.

Right now the solver's parameter setter returns early unless the parameter is SolverParams.Tolerance. When it does act, it sets the residual and variable tolerances together. ReSolve calls equationSet.PreSolve(resetStatus: true) and skips the solve if that returns false. The line-search report calls a static IndexOfMaximumAbsoluteValue(this.delX). The failure summary asks the last iteration-history entry for GetVariablesWithMaximumRelativeChangeAsString(verbose: true). The interface work renamed these members. The iteration-data contract now takes formatForTooltip, the parameter enum member is SolverTolerance, and PreSolve's flag is forceInitialize. So every one of these call sites fails to compile.

The fix is to follow the new names at each call site rather than add shims. For the PreSolve call and the history call I could pass the booleans positionally, which would survive future renames. I'd rather keep named arguments, though, because a bare true says nothing to a reader. The largest-move lookup is probably an extension method on the array now, so I call it as this.delX.IndexOfMaximumAbsoluteValue(). I still need to confirm which namespace supplies it once the usings are trimmed. Ixvoto.Utilities.Parallel, the interfaces' ExtensionMethods namespace and the static FileUtilities import probably have no remaining users here, so I drop them and let the build confirm that.

The risk is semantic drift hidden behind a rename. I need to check that forceInitialize: true means what resetStatus: true meant. ReSolve depends on the equation set reinitializing its external models, and a false return must still mean "skip and keep the current state". Likewise formatForTooltip: true should give the same detailed text verbose did. If it gives different text, the user-facing line under "The equations are solved but some variables are still changing:" changes. I should also check that SolverTolerance is the one parameter this setter is meant to handle, and that zero or negative values still restore the default. The homotopy solver is being moved to the new GetSolverParameterValue signature in the same sweep. The other solvers in the project probably need the same treatment.

Tests should pin down the following. Setting SolverTolerance updates both tolerances, and any other parameter is ignored. A PreSolve that returns false makes ReSolve return false without solving. The variables-still-changing failure message still includes the first entry from the iteration history.